The generated protobuf message classes are placed in namespaces (DemoFile.Game and DemoFile.Game.Cs), and their descriptor lookups and nested message references are tied to those namespaces. They should live in the global namespace instead, and everything that points at them should still resolve. Consumers then get one consistent location for these types, and the reflection descriptors keep working.

In this file the message classes sit inside a namespace DemoFile.Game block. Each static Descriptor property reaches the shared reflection class through its fully qualified name: DemoFile.Game.UsercmdReflection.Descriptor.MessageTypes[1] for the first message shown and MessageTypes[2] for the second. Once the wrapping namespace is dropped, those paths no longer resolve. I remove the opening namespace line and its closing brace, and point the Descriptor getters at global::UsercmdReflection. The indices stay exactly as they are, because they encode message order in the shared descriptor. Leaving the indentation alone keeps the edit small. A using alias or a type-forwarding shim would leave two names for the same type, so I avoid both.

The related Cstrike15 files need the same treatment. Their DemoFile.Game.Cs namespaces go, and references like DemoFile.Game.Cs.CEconItemPreviewDataBlock become global::CEconItemPreviewDataBlock. Where a file has a now-unneeded System.Text.Json.Serialization using, that using goes too. The reflection classes themselves probably have to move to the global namespace as well, and that still needs a check. A test should confirm that every message's Descriptor resolves to the expected name and that round-trip parsing still works.